The local variable names in GetRandomPropertyValue do not match what they track, which makes the retry logic hard to follow. The outer counter is called `randomValues`, though it counts failed tries to find a unique value. The inner loop that avoids picking a record already in `parentList` uses two flags, `foundComplete` and `forUpdateFound`, and both names suggest the opposite of their meaning. I want these renamed so each name states its purpose, with behaviour, limits and the exception message left exactly as they are. The goal is that the next person can safely read and change the retry and collision handling.

GetRandomPropertyValue loops while `randomValues < 100`. On a unique column, whenever `defList` already contains the generated value, it sets `retVal` to null and increments `randomValues`. On a non-unique column it exits after one pass. Once the counter reaches 100, a nullable column gets null and a required column throws a DatabaseLayerException that reports the count. So the variable counts attempts, not random values, and I'm renaming it `attempts`. The rename covers the loop condition, the increment, the post-loop check and the argument to string.Format. The message template itself stays unchanged.

The inner block is worse. `foundComplete` starts true and keeps the loop running, and it is set to false once a non-colliding record is found. It therefore means "still searching", the inverse of its name, so it becomes `keepSearching`. `forUpdateFound` is set when `parentList` already holds an object of the same type and Id as `retObject`. If it is still set after the loop, which runs while `index < 100`, `retObject` is forced to null. That is exactly "already in parent list", so it becomes `alreadyInParentList`. I considered reshaping the loop, for example by inverting the flag or pulling out a helper that checks membership in `parentList`. I'm leaving that alone, because renaming alone clarifies the intent without any risk to control flow.

Since nothing semantic changes, the edge cases to keep intact are these. The collision cap stays at 100 for both loops. The inner flag is reset before each scan of `parentList`. A full collision streak still yields null. The outer exhaustion still produces null or the exception depending on `columnDef.Nullable`. All these names are locals, so no other code needs touching. Existing tests should pass as they are. A test worth having checks that a required unique column with an exhausted value space throws, with the attempt count in the message, and that a parent-list collision on every draw leaves the reference null.